The about-style dialog builds its version string from two Version objects, thisVersion and AssemblyVersion, that are both parsed from Application.ProductVersion. The duplicate is misleading and suggests two version sources that don't exist. Tidy it so one value feeds the string, with the displayed text unchanged.

Right now the dialog creates thisVersion and AssemblyVersion from the same Application.ProductVersion string. It takes Major and Minor from the first and Revision and Build from the second. Since both are parsed from identical input, the two objects always hold the same numbers. The second name only implies an assembly-version lookup that never happens. I'll drop AssemblyVersion and read all four components from thisVersion. The output stays the same text, "Major.Minor R:Revision - B:Build".

Another option is to actually read the assembly version through reflection so the name means something. But that would change what users see whenever the product and assembly versions differ, and that is not the goal here. Parsing now happens once instead of twice and can throw the same way as before on a malformed ProductVersion, so behaviour is unchanged. Nothing else depends on the local variable. A check only needs to confirm that app_version_text_box still shows the same string for a known ProductVersion.